The main view can break in two ways when the firm changes. One is a change to no firm at all, for example a user with no role. The other is the firm logo finishing its download after the main view is gone. In both cases the handler touches missing data or a destroyed object. Switching firms or leaving the screen should never throw errors. With no firm, the view should simply leave the firm area alone.

In MainView, FirmChange reads _data.organizationName straight away and then uses _data.organizationImg to build a file path. A null FirmInfo therefore throws before anything is shown. I think a user without a role produces that null. When the logo is not on disk yet, the handler calls BaseImage.WebImage, and its callback later looks up "firm/Image" through transform. If the MainView has been destroyed by then, transform is no longer usable and the callback fails.

I'll return early when _data is null, because without a role there is no organisation to show. I won't clear the text. For the callback, I'll add a this != null check ahead of the transform lookup; Unity's overloaded equality treats a destroyed component as null. The same kind of late callback gets the same guard in ClassToolView's icon. A test should change the firm to null and also destroy the view while the download is still running, and neither should throw.